The battle test suite has no check on clicks on the battle's empty background. Right-clicking there should drop the picked skill, so a later click on an enemy only shows it with the "It is Kari's turn" sign. Left-clicking should bring the current fighter back and hide that sign. Without a test, this reset behaviour can break unnoticed.

The test host builds the fight scene itself. For this behaviour to be testable, the world needs a background object carrying BgInputHandler. NGUI clicks also have to be relayed to its IPointerClickHandler with the right button mapped from touch -2. The character info panel needs the not-current-character sign container and label wired in. With that host support in place, I write one scenario test in BattleTests beside the J52 enemy-strategy test and label it J51.

The scenario opens a fight of Kari against a Plunderer. It presses Alpha1 to pick a skill, right-clicks BattleBackground, clicks the Plunderer and waits. Kari's Ap is still 3, which shows the skill was not cast after the reset, and the "Sign" label is visible. A left click on the background must then bring "Kari" back into CharacterInfo/Name and hide the sign. I find the label by the name "Sign" among UILabels and test visibility through Player.Visible, because the sign is hidden with its container and not on its own.